Level 8's weights-and-pegs door puzzle has two display problems. After a move, and after a save is reloaded, each weight should sit centred on the peg that holds it, stacked in order from the top of the peg. Today only the order of the pegs' children is checked, not where the weights actually appear. Separately, after a reload the wooden box's bars should show as empty when the box is reopened. The puzzle should look right whenever it is played or restored, not only keep the right order internally.

Right now the Level8 tests check the puzzle state only through Pegs(). That reads the names of each peg's children under Pop8Door/MainBG/Peg0..2. A weight could be reparented to the right peg but still sit at its old screen position, and the tests would pass. This is most likely to happen when weights are restored on load and only parented, not placed. So I want a check that each weight's position is centred on its peg. The first weight sits 30 below the peg's position. Each later one drops a further 70, because the weights are 60 high with a 10 gap. I compare world positions as Vector2, which means adding a UnityEngine import. I run the check both straight after the drag and after the reload that reopens the door.

The box is the second issue. After a reload, reopening Level8/Box should show all four bars at zero. Until now the test reopened the box once and then went straight on to close it. I am adding a second reload, then tapping the box, waiting for the handle to become touchable, and asserting that Bars() equals new int[4] before closing with PopCloseTrigger and going to the door. The bars probably need to be reset wherever the box UI is restored on reload. That code still needs a look, as does whatever lays out the weights after a drag and after a load. Both fixes probably belong to a shared layout step rather than to each caller separately.

For edge cases: an empty peg should just pass the check, because its loop over children does nothing. The order of children matters, since child 0 is the top weight, so the layout has to follow sibling order exactly.